The tray icon that shows whether the API is running leaks a native icon handle every time it is rebuilt. In a long-running session that toggles or refreshes the icon often, GDI handles pile up. Each regenerated icon should release its native resources.

CreateApiStatusTrayIcon draws a 32×32 bitmap and turns it into an icon. It calls bmp.GetHicon(), wraps the handle with Icon.FromHandle, clones that wrapper and disposes the temporary. The doc comment already admits the weak spot: Icon.FromHandle does not own the handle. So disposing the temporary never frees the HICON from GetHicon, and every call leaks one. RefreshTrayIconIfPresent probably calls this each time the API state changes, so the leak grows over the app's lifetime.

The clone keeps its own copy, so the original HICON can be freed once the clone exists. There is no managed API for that, so I'll P/Invoke DestroyIcon from user32. I'll keep the handle in a local and call DestroyIcon in a finally block, which frees it even if FromHandle or Clone throws. Disposing the temporary before DestroyIcon keeps the order right. The doc comment needs updating. A useful test calls the method many times and checks that the process GDI object count stays flat.